The circle shape rebuilds its drawing path more than once for a single mirror, rotate or clone. Drawing also checks for a missing path on every call. This is wasted work when many shapes are moved or redrawn. Each operation should leave the path correct exactly once.

Right now XMirror and Rotate call UpdateCirclePoints and then UpdatePath. YMirror calls Flip and then UpdatePath. Clone builds a new Circ and then calls UpdatePath on it. Draw also builds the path with GeneratePath if m_path is null. The path is probably already refreshed inside UpdateCirclePoints, Flip and the constructor, so these extra calls rebuild the same geometry twice. I still need to confirm that each of those really refreshes m_path. If one does not, dropping the trailing call leaves a stale path. I prefer making the path an invariant kept by the lower-level routines over keeping extra calls at every call site.

Two edge cases need care. First, Clone copies m_radiuspoint after construction. If the path depends on that field, the clone's path could be out of step, so I need to check. Second, Draw will call FillPath on m_path with no null check. Every constructor and any load or deserialisation path must therefore set m_path. Tests should check that the path bounds match the points after each transform and after a clone. They should also check that drawing a freshly created circle does not throw.